The test checking that a second load of an already redrawn lottery pact does not redraw blocks synchronously on the asynchronous sprite load. That can deadlock or hide failures under a synchronization context. The test should await the load like real callers do.

Right now ASecondLoadOfARedrawnPactIsNotRedrawn is a void test that calls pact.LoadSpriteAsync().GetAwaiter().GetResult(). Blocking on a task like this can deadlock if any continuation inside the sprite load wants to resume on a captured context, such as a GL or main-thread context the Plugin might install. Exceptions come out through the same path as they would for an awaiting caller, since GetResult rethrows the original exception. xUnit supports async Task test methods, so the simplest fix is to make the method async and await the call. I'm leaving the assertions alone: the sprite must stay the same instance as made, and GL.Drawn must stay empty after the reload.

The using var plugin keeps its scope across the await, so disposal still happens after the assertions. I write the return type as System.Threading.Tasks.Task in full because I haven't checked whether the file imports that namespace. Other tests that block on LoadSpriteAsync the same way probably deserve the same treatment, and I'll look for them.